The sign locator for the inverted (upside-down) note is measuring the wrong span. In the LAB_B strip it takes the columns that are brighter than the midpoint, but the bluish sign is darker than the yellowish note. That produces bad left and right edges, and the inverted orientation check fails or misfires. It should find the dark sign.

GetLeftRihtPosForInverceRow averages each column of the strip and sets the threshold at the midpoint of the column maximum and minimum. It then takes the first and last column above that threshold as Left and Right. LAB's b channel puts yellow high and blue low, so on the LAB_B filter the yellowish paper is the bright part and the bluish sign is the dark part. The current comparison therefore brackets the note background instead of the sign. The fix is to keep the same midpoint threshold and flip both searches to below-threshold. I will also correct the doc comment so it no longer says the sign is brighter. The no-contrast case, where Left = Right = 0, stays as it is.

A test should feed a strip with a dark band inside a brighter surround. It should assert that Left and Right land on the band's first and last columns. It is also worth pinning LAB_B for a yellowish colour above 128. I still need to check that the callers' ratio checks, which use Width from these spans, are still sensible once the spans change.